The board-building and input code in the main game class uses local variable names that say nothing about what they hold. Examples are `_sprm`, `m` and `n` for the block's column and row, `result` in both the adjacency check and the infected count, `obj` for the spawned explosion, and `joker` and `joker2` for the parsed column and row. Anyone reading or extending the game logic has to work out the meaning again each time. The same kind of cleanup is happening across the other game scripts. This class needs descriptive local names, and its behaviour must stay exactly the same.

The class builds the board in a nested loop over y and x. For each block it computes `m = x % x_size` and `n = y % y_size` and names the block "block_<amount>_<m>_<n>". The comment there already says that because x < x_size and y < y_size, m and n are just x and y, so they are really the column and row. `_sprm` holds the SpriteManager GameObject found by name. `checkInfektable` starts a bool `result` at `default(bool)`, sets it true if any neighbour tag is "infekted", and returns it. `countInfekted` starts an int `result` at `default(int)`, then overwrites it with `totalInfekted.length`. The infection routine stores the instantiated explosion in `obj` before adding it to `explosionsContainer`. In Update the hit block's name is split on '_', and fields 2 and 3 are parsed into `joker` and `joker2`.

Nothing here is broken. The problem is readability. Names like `joker` hide the fact that those fields are the column and row encoded into the name during board setup. `result` gives no hint of whether it is a flag or a count. The sibling game classes are getting the same treatment with the same vocabulary (`col`, `row`, `spriteManager`, `isInfektable`, `count`), and I want this class to match so all the variants read alike.

I will rename locals only. `_sprm` becomes `spriteManager`. `m` and `n` become `col` and `row`, and I update the comment that refers to them. The two `result`s become `isInfektable` and `count`. `obj` becomes `explosionObject`. `joker` and `joker2` become `col` and `row`. For the initial values I write `false` and `0` in place of `default(bool)` and `default(int)`; these are the same values, so this is only clearer. I considered dropping the intermediate variable in `countInfekted` and returning `totalInfekted.length` directly. I am keeping the structure as it is so the change stays a pure rename and lines up with the parallel edit in the older game class.

The scoping needs care. `checkInfektable` already declares a local `col` from `blockIndex % X_blocks`, but that is a separate method, so there is no clash with the new names in the board loop or in Update. In Update the new `col` and `row` sit inside the raycast-hit branch, and I need to make sure nothing else in that enclosing block already declares `col` or `row`. The parsed column and row are probably still unused after parsing. I leave them as they are, because removing the parse calls is outside the scope of a rename. `countInfekted` uses a loop variable named `i` inside a class named `i`. That is odd, but it compiles today, and I am not touching it.

The block name format "block_<index>_<col>_<row>" must stay byte-for-byte the same, because Update and collectInfektable parse field 1 back as the board index. Only the variable names feeding `RuntimeServices.op_Addition` change, not the separators or their order. No public members, fields or serialized names are renamed, so scenes and prefabs are unaffected.

For verification there is no new behaviour to test, but a few things should hold. After generating a board, every block should still be named "block_<amount>_<x>_<y>" with the same index. `checkInfektable` should still return true exactly when a horizontal or vertical neighbour is tagged "infekted". `countInfekted` should still equal the number of infected blocks. Clicking a block should still trigger infection and the explosion effect. A clean compile is the main check.